The local flag in the map-pin sharing loop is named `placed`, but it does not mean the pin was placed. It means the pin passes every check for sharing at send time. The name misleads anyone reading or changing this code. It should say what the condition actually decides, with no change in behavior.

In the loop over queued candidates, the code builds one boolean from several checks. ShareNewPins must still be on, the pin must be non-null, saved, and have an owner ID of zero. Its type must pass PinRules.TypeOk, its position must pass PinRules.PositionOk, and it must still be in map.m_pins. If any check fails, the candidate is skipped. Otherwise a token is issued and a Pending entry is added. The variable holding all this is called `placed`. That fits the idea "the user placed this pin", not what the expression tests. The comment above it already says the checks happen at send time, not at placement, so the name contradicts the comment.

I'm renaming it to `shareable` and updating its single use in the `continue` guard. I'm not splitting it into a helper method, because the variable is local and used once, and a rename keeps the change easy to review. The logic, the short-circuit order, and the null check before the field accesses all stay the same. No test needs to change, since behavior is identical. Existing tests should still confirm that candidates are skipped when ShareNewPins is turned off.